When I edit an existing step in the Set Position form (and the other step editors) and then choose Undo, the step does not go back to its old values. Editing should leave the undo copy untouched so that Undo restores exactly what was there before. The program should still be marked as unsaved and not downloaded after the edit.

In EDIT_ITEM mode the form takes the selected command from gProgram.GetCommandAtIndex and rebuilds it in place with CreateSetPositionCommandFromForm. Just before that, gProgram.CopyProgram(gUndoProgram) runs. A comment in FormExtend notes that the list holds references. So the copy probably shares the same cCommand objects, and changing one in place changes the undo snapshot too. I will build a fresh cCommand from the form fields first. Then I take the undo copy, and in gProgram remove the action at gSelectedListViewIndex and insert the new one before that same index. The snapshot then keeps the old object. Building the command before touching the program also means a failure while building leaves the program and undo state alone.

The explicit gProgramSaved and gProgramDownloaded resets go away here and in the insert branch. That assumes RemoveAction, InsertActionBefore and InsertActionAfter clear those flags themselves, which still needs a look. I also need to check that InsertActionBefore accepts an index equal to the count, for when the last step is edited. The same edit applies to the other step forms. A test should edit a step, undo it, confirm the original values come back at the same position, and confirm both flags are cleared.